Several local variables in this form's code have names that do not match what they hold, and that makes the code harder to follow. The folder-loading routine calls its data adapter a command. The routine that merges category files calls a body node an OPML node. The feed-adding routines use "old progress" names for what is really the status-line prefix, with a "2" suffix to tell the two apart. One timestamp has an opaque abbreviation. I want these names to say what the values are, with no change at all to behaviour or to the progress text users see.

In GetFolders the local myCmd is a SqlCeDataAdapter, not a command. It is filled into a DataTable, and in the finally block the code disposes myCmd.SelectCommand and then myCmd. So the finally block reads as if a command has a SelectCommand of its own. In the loop that merges category XML, xnOpml holds the result of SelectSingleNode("body"), and its InnerXml is appended to the builder. The value is the body element, not the OPML root.

The feed-adding code is the worst case. The single-feed routine sets bAdding, then builds sOldProg from sXmlUrl plus "\r\nStatus: ". Every later status, "Processing...", "The feed already exists", "Unable to add" and "Added", is that string plus a suffix. Nothing old is kept there, so it is a prefix. The per-feed insert routine really does save the previous sProgress in sOldProg as the running log. It then needs a second name for the title prefix and ends up with sOldProg2. The comment there explains that the newest status sits on top of the log kept in sOldProg. Readers still have to work out that sOldProg2 means something quite different. The batch loop's dtk is the DateTime.Now passed to every InsertFeed call, so all feeds in one run share a timestamp, and the name gives no hint of that.

I will rename within each method only: myCmd to myAdapter, xnOpml to xnBody, the single-feed routine's sOldProg to sPrefix, the insert routine's sOldProg2 to sPrefix, and dtk to date. I could instead rename the insert routine's sOldProg to something like sLog and keep sOldProg2. But the comment there is written around sOldProg as the saved log, and that name is accurate. Using sPrefix in both feed routines gives the same concept the same name, which helps most. I am not restructuring anything: no using blocks around the adapter, no shared helper for the repeated "already exists" branches. Those would change control flow, and this pass is meant to be a pure rename.

Each rename has to be complete within its method, or it won't compile. That goes for every assignment in the several SqlCeException branches that check NativeError 25016, the generic catch, and the final success path. I still need to check that no other local, parameter or field called sPrefix, myAdapter, xnBody or date is in scope in those methods. A field named date, for example, would be shadowed quietly rather than cause an error. In the insert routine, sOldProg keeps its name and meaning, so the explanatory comment stays true. The "Show progress" comments need no edits. Other files are getting similar tidy-ups of names and designer comments at the same time, but nothing there depends on these locals.

The behaviour to keep is exact. The string literals and the order of concatenation, prefix, then status, then for the batch path "\r\n\r\n" and the saved log, stay the same. The iProgress arithmetic, the Invoke calls to Progress_Changed and Progress_Completed, and the bAdding resets are not touched. GetFolders still disposes the select command before the adapter and the connection last.

A test should pin the visible output. Adding a single feed that already exists should yield the URL, "\r\nStatus: " and "The feed already exists". A batch with one unreachable feed and one good feed should show the good feed's "Added" line above the "Cannot connect to" line, one line per feed, and iProgress should advance the same way as now. GetFolders should still return the id and name rows, and merging category files should still concatenate each body's inner XML.